The generated EventSubscriptionCommunityManagement controller does not build. Its partial class pieces disagree about which CommunityManagementControllerBase they inherit from, and some pieces define the same members more than once. The screen can't compile or be used until every part agrees on one base class and the class is declared only once. Grid paging should keep using the configured default page size.

Right now this part of EventSubscriptionCommunityManagementControllerGenerated derives from AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. Other parts name AlneDex.Mvc.Community.Controllers, Fenlalio.CommonLibrary.MvcBase.Common.Controllers or Fenlalio.CommonLibrary.MvcLib.Controllers.Base for that base class. C# requires every partial declaration to name the same base class, so the compiler rejects the class. Picking one fully qualified name could still point at the wrong type. I'd rather write the plain name CommunityManagementControllerBase in every part and let the namespace imports resolve it. I still need to check that exactly one candidate is in scope in each file, or the name becomes ambiguous.

In this file I'm also dropping the empty parameterless constructor. It does nothing, and it would clash with any parameterless constructor declared in another part; whether one exists still needs a look. Int32.Parse becomes System.Int32.Parse so the line doesn't depend on a using System directive, which this file probably lacks. The paging logic stays the same: CurrentPage comes from Model.PageNumber, and PageSize still comes from the DefaultGridPageSize app setting. Other parts need matching cleanup, such as marking a declaration partial and removing a duplicate ScreenCode and grid field. A check should confirm the project compiles and that paging still applies the configured page size when PageNumber has a value.